The training-mode tests for find and provide only check that the tool copies whatever file the test wrote into a temp folder. They never touch the reply files that actually ship beside dortalin.ui.exe.config, which are what trainees get. If one of those shipped files goes missing, gets renamed or has the wrong content, nothing fails. The tests should cover the real shipped replies for both operations and confirm that each one is the expected kind of response for its operation.

Right now `TrainingFindTests.Training` writes a throwaway `prepared.xml` holding `<odpowiedz szkolenie="1"/>` into a new directory. It passes that path to the training-file option and then asserts that the output matches it byte for byte. So the tests prove the copy mechanism works for an arbitrary file. They say nothing about `szkolenie_find_resp.xml` or `szkolenie_provide_resp.xml` existing in the binary folder or being correct. The whole point of training mode is the shipped reply, so that is the gap.

I plan to pass the shipped file name as a bare relative name rather than an absolute path. That way the run resolves it the way a real configuration would, probably relative to the executable's folder; I still need to check how the option resolves paths. I'll compare the output against the file found through `Core.BinDir`. Byte equality alone would let a swapped file slip through, where the find test picks up the provide reply. So I'll also load the output and assert the root element's local name: `wyszukiwanie_response` for find and `udostepnianie_response` for provide. I'm adding the shipped name and the expected root as two extra parameters to the shared helper instead of writing a second helper. Both operations keep one code path that way.

I also need to check that those XML files are actually copied into the test output directory, probably through the project's content settings. Without that, `Core.BinDir` won't contain them and the test fails for the wrong reason. The count of 3 and the "req to srp  1/3" and "3/3" progress lines stay as they are. The doc comment should say the tests use the reply shipped beside dortalin.ui.exe.config.